Several screens decode a member's condition_status flags (online, follow, follower, scout, blacklist), and each uses its own set of constants. This file uses CpUserConstant.CondStatus, and the scout flag there is called INVITE. The flag meanings should come from one shared definition next to the follower data. Otherwise the screens can drift apart and disagree about a member's state.

Right now this member-info builder tests condition_status against values from CpUserConstant.CondStatus, each cast to byte: ONLINE, FOLLOW, FOLLOWER, INVITE and BLACKLIST. Every flag is tested on its own, so a member can be online and a follower at the same time. Other places do the same job with different enums, for example FriendStatus and CpClient_ChopinMession_UserCondition. Nothing guarantees those enums agree. This file also calls the scout bit INVITE while the result is stored in IsScout, which is confusing.

I want every caller to use FollowerInfo.CONDITION_BIT: ONLINE, FOLLOW, FOLLOWER, SCOUT and BLACKLIST. I am not keeping a local enum, because the goal is one source of truth. In this file I keep the byte cast and the ternary form so the only thing that changes is where the constants come from. I need to confirm that FollowerInfo.CONDITION_BIT uses the same values that the detail list hard-codes (1, 2, 4, 8, 16). If they differ, the results change. I also need to check whether CpUserConstant.CondStatus still has other users before anyone removes it. A test should feed combined masks, such as online plus follower, and check that each flag is decoded on its own and matches the other screens.